The host's "send" command cannot drive many game components from tests. A method that takes fewer arguments than it declares, such as one with optional parameters, cannot be called properly. A vector argument such as "1,2" cannot be passed at all. Exceptions thrown inside the called method are not logged clearly. Tests of the HUD, effects, shop models and Android callbacks need these calls to work.

Today the send path looks up each component's method through Engine.FindMethod. It pads missing arguments with ElementAtOrDefault, which yields null, and runs Convert on that null. Then it hands everything to Engine.Send by name. A method with defaults therefore gets nulls run through Convert instead of its declared defaults. Dispatching by name also drops the overload chosen here. I will instead search the component type myself, covering public and non-public instance methods. I pick the first method with that name whose count of non-default parameters is at most args.Length and whose total parameter count is at least args.Length. If nothing matches I fall back to Engine.FindMethod. Missing trailing arguments take p.DefaultValue. I invoke the MethodInfo directly and catch TargetInvocationException so the inner exception is logged through Debug.LogException rather than the reflection wrapper.

Convert also needs a Vector2/Vector3 case. I split the word on commas and parse each part with InvariantCulture. I pad with three zeros so "1,2" becomes a Vector3 with z of 0, then build the requested vector. Tests should pin down a few things. HUD DrawLineBetweenTowPoints 1,2 3,4 should log a line from (1.0, 2.0, 0.0) to (3.0, 4.0, 0.0). HUD UpdateHealth 30 120 should give fillAmount 0.25. Game PlayUIVFX with its arguments should work. OnApplicationPause true and false should reach their handlers.